In the enum deduplication step, the local holding the enums that match by name, ignoring case, is called `_enMb`. The name is cryptic and reads like a private field, so the logic is hard to follow. Give it a descriptive name without changing behaviour.

The block takes `tenum` and collects every entry in `this._enumTypes` whose name equals it under `StringComparison.CurrentCultureIgnoreCase`. If more than one matches, it picks the one for which `General.EnumTypeAsBitFlags` is true and assigns it to `tmpType`. The comment explains this. The variable name `_enMb` does not: it is unclear what it abbreviates, and the leading underscore makes it look like a class member next to real fields such as `_enumTypes`. I'll rename it `sameNamedEnums`, which says what the list holds.

This is a pure rename, so the FindAll predicate, the Count > 1 check, the Find for the bit-flags variant and the null check all stay exactly as they are. The local is declared inside this block, so its only uses are the declaration, the count test and the Find call. No other code should be affected, though I'll run a search to confirm. Existing tests on enum output should pass unchanged.